The two Live Script automation entry points, replacing the panel's source and capturing a screenshot of it, each carry their own copy of the "panel must be visible and active for this document" check. The copies can drift apart, and the screenshot's doc comment points readers at the other method for its rules. I want one shared definition of that precondition, with no change to what callers see.

Today `ReplaceSourceForAutomation` and `CaptureScreenshot` both repeat the same guard before touching `_webSurface`. Each first checks `Panels.IsPanelVisible(PanelId)` and throws `InvalidOperationException` if the panel is closed. Each then looks up `Panels.GetPanel<LiveScriptPanel>(document)` and throws again if the result is null, not `_active`, or `_closed`. The only real difference is the final call: `ReplaceSourceForAutomation` versus `CaptureVisualVerification`. Because of that duplication, the summary on `CaptureScreenshot` says "same visibility rules as ReplaceSourceForAutomation", and that promise is only kept by hand.

I'll pull the guard into a private static helper that returns the resolved panel. Both entry points then become one-liners that call the surface on whatever the helper returns. The explaining comment moves into the helper and now mentions both replacement and capture. I'm not folding the two operations into one method with a mode or delegate, because the public-facing signatures are worth keeping distinct and only the precondition is shared. The exception types and message texts stay exactly as they are, so behaviour for callers is unchanged. The cross-reference in the screenshot doc comment goes away.

If tests can reach these methods, they should check that both methods throw `InvalidOperationException` when the panel is closed or inactive for the document, and that they proceed when it is active.